With child force-expand width on, the horizontal layout positions the row using the children's preferred widths rather than the widths they actually get. Justify-content alignment and gaps come out wrong, leaving the row offset or overflowing. Expanded rows should sit correctly within the padding.

Right now the layout sums each child's width plus the spacing between children into totalWidth. That total then feeds the justifyContent switch, which picks the gap and probably the start offset. Later, when childForceExpandWidth is set, each child's width is replaced with an equal share of parentWidth minus padding.horizontal minus the spacing between children. So the layout is aligned against one row width and filled with another. When preferred widths are small, justifyContent treats the row as narrow and shifts it. But the children really span the whole padded width, so the row spills past the padding.

The fix is to set totalWidth to parentWidth minus padding.horizontal when expanding, right after the sum and before the switch. Expanded children plus the spacing add up to exactly that width. I prefer this to moving the per-child width computation up, because the existing loop stays as it is. One thing still needs a look: with the row full, any justify mode that spreads leftover space should get zero leftover, so gap stays equal to spacing. A test should force expand with justifyContent set to center and to end, and check that the first child starts at padding.left and the last ends at parentWidth minus padding.right. I also want to clarify the comment on the equal-share formula.